Users whose identity carries their ID only in the standard name-identifier claim, and not in "sub", get treated as having no user ID in the navigation context. Their user-level admin and user-management access is then wrongly reported as false. The user ID lookup should also recognise that standard claim.

In NavContextProvider the user ID is read as FindFirst("sub") with a fallback to FindFirst("sub"). The same claim appears twice, so the fallback adds nothing. It was almost certainly meant to try the name-identifier claim. When "sub" is missing, userId comes out empty and the early return builds a NavContext with only isRoleAdmin, backupEligible and deniedPages carried through. User-level admin and user management are both forced to false. Claim mapping in ASP.NET often renames "sub" to ClaimTypes.NameIdentifier, so this case is probably common.

The fix is to make the second lookup use ClaimTypes.NameIdentifier. I keep "sub" first so identities carrying both claims behave as they do now. I'll confirm that System.Security.Claims is imported in the file. A test should cover three principals: one with only NameIdentifier, which should yield the user-level flags; one with only "sub", which should be unchanged; and one with neither, which should still take the early return where role admin follows the claim.